Captions that contain XML special characters, such as "Tom & <Jerry>", come back wrong when a saved tweak form is reloaded. The label text shows up with escaped entities instead of the characters the user typed. Control captions and record fields should round-trip exactly as entered.

Today the loaders read every string field with InnerXml. That covers the caption at child position 1 for check boxes, buttons and labels, plus strName, regKeyPath, valuename, datavalue and similar fields on the records. InnerXml returns the serialized markup, so a stored "&" comes back as "&amp;" and "<" as "&lt;". The user sees escaped text on reload, and the record's strName no longer equals what was typed. Switching those string reads to InnerText returns the unescaped value. The integer geometry fields and the ID comparison can stay on InnerXml, because digits and plain IDs have nothing to escape.

Writing is probably already escaped by the XML writer, but that still needs a look to be sure. In this test I add a Label named Label1 whose record sets strName to "Tom & <Jerry>". I run the form and assert two things. First, the Label1 control's Text equals the raw string after loading. Second, Harness.Record("Label1").strName equals it too. Together these pin down both the control path and the record path. The grid test covers the edit path separately.